The objective counts (stars and the rest of the per-level tally) do not always reset when a level is reloaded. Restart detection depends on the game clock going backwards, which misses a fresh scene load when time keeps running, for example in the test harness. Stale counts then carry into the next play of the level.

SyncLevel treats the level as restarted when LevelLoader.startTime, currentTheme or currentLevel differ from the cached values, or when Time.time is below lastSeenTime. That last check is meant to catch a new run, but it only works if the clock resets. If a scene is booted again while Time.time keeps climbing, and the loader reports the same start time, theme and level, nothing looks different. The counts and the stored flag then survive into what is really a fresh level.

A more direct sign of a new scene is the LevelLoader instance itself. A reload should produce a new one, so I find it with Object.FindObjectOfType and compare it to a cached reference with ReferenceEquals. I use ReferenceEquals rather than Unity's overloaded equality so that a destroyed old loader is not taken as equal to null. I drop lastSeenTime and store the loader next to the other cached fields only when a restart is detected. FindObjectOfType is a search, so I should check how often SyncLevel runs. A test should boot the same level twice in a row without resetting the clock and check that the counts start from zero.